The asset bundle loader misbehaves in several ways. When a bundle fails to load, its name stays in the record of in-flight or loaded bundles, so every later attempt to load it is silently skipped. If the caller passes no per-bundle callback, the overall completion callback never fires. Bundles that were already loaded do not count toward completion either. Reinitialising the loader drops its table of loaded bundles without unloading them, and dependency lookups for bundles not yet cached do nothing. The wanted outcome is reliable completion callbacks, retry after failure, dependencies that actually load, and no leaked bundles.

Right now the load coroutine bumps finishBundleIndex on success only inside the `null != bundleNameDelegate` check. A caller that passes just completeBundleDelegate therefore never reaches bundleCount, and the completion callback never runs. When a bundle is already present, the early-return path does increment the index, but it returns before checking for completion. If that bundle is the last one counted, completion is lost. On failure the code reports null to the delegate but leaves the name in bundleRecodeList, as its own comment says, so retries are blocked. The init routine clears dicLoadedAssetBundle without calling Unload on anything, and it never clears bundleRecodeList. The dependency loader returns at once when abName isn't in dicAssetBundleDependencies.

My plan is to increment unconditionally on success and add the completion check to the already-loaded path. Both failure paths will remove the name from bundleRecodeList. In the reset I'll Unload(false) each non-null loaded bundle so assets already in use survive, then clear the record list too. For dependencies I'll fill the cache lazily from manifest.GetAllDependencies, and still return early when manifest is null. That is better than pre-filling the cache at init, because bundles named later still resolve.

Edge cases include a load that fails and is then retried, which should now actually start. Another is a batch made entirely of already-loaded bundles, which should still fire completion once. Whether failed loads should count toward completion probably needs a look at the code after the null report. Tests should cover these cases: completion fires with a null name delegate, completion fires when the final bundle was already loaded, a failed bundle can be requested again, re-init unloads earlier bundles, and dependencies load for an uncached name once the manifest is present.